When a user changes a password, SendReady keeps that password protected in the profile line. On the next save, that line gets reported as if it had been changed from outside. Our own protected line should compare as unchanged, so LaatsteVanBuiten stays empty for it.

Today Bewaar decides that a line is unchanged when the line read earlier for that address (oud) equals the incoming regel as raw text. If so, and the currently stored line (daar) differs from regel, it keeps daar and adds the address to vanBuiten. A protected password field does not match its readable form as text. I infer that the stored and read lines probably hold a different form than SendReady's protected line, so our own line can look changed, or can look like someone else changed it. The fix is to compare readable content. I will compute leesbaar once with Wachtwoordveld.RegelLezen(regel), check ongewijzigd as RegelLezen(oud) == leesbaar, and compare daar against leesbaar. I would rather not strip protection at write time or special-case the password column. Reading whole lines keeps the other fields compared exactly as before.

I still need to look at what nu holds, readable or protected, to be sure that comparing daar with leesbaar is right. The test saves the same line twice, with the password passed through Wachtwoordveld.VeldIn. It pins that LaatsteVanBuiten is empty afterwards, and it sits after the existing case where an outside change is taken out of the list.